Boats and carts still wear down while wet, even with the "boats take no water damage" or "carts take no water damage" setting switched on. When the setting for that kind of vehicle is on, it should stop taking water wear. Everything else should wear as before.

Today `SparesWetWear` always returns false. So whatever asks it whether a WearNTear should skip its wet-wear never hears yes, and the `BoatsWaterproof` and `CartsWaterproof` settings do nothing. What I need is a check that ties each setting to the object it is about. A boat is a WearNTear that has a `Ship` component, and a cart is one that has a `Vagon`. So I check the flag first and then look for the matching component. That way a boat is spared only by the boat setting and a cart only by the cart setting. `FiresOnWood` and `Pieces` sit in the same place, but they are a different concern and I leave them out.

The edge cases are a null wear and a setting that has not been bound yet. Both should give false and not throw. I should still check the caller that consults this during the wet-damage step, to be sure it really skips the wear when this returns true. A test should put a boat and a cart in water with each setting toggled. It should confirm that only the matching vehicle keeps its health, and that an ordinary building piece still wears.